Running a sequence does nothing useful for several step kinds today. Load custom data, enable VBias, calibrate from TEDS and all the Bluetooth steps are skipped or fail at run time. Users build sequences around these steps and expect them to run on the hardware like the other steps do. Without that, automated test sequences that depend on them cannot be run.

The sequencer's step dispatch switches on step kind. It already handles volume and digital sync delay, among others, but it has no case for the load custom data, enable VBias, TEDS calibration or Bluetooth step kinds, so those steps do no work. Most of them are simple to add. Loading custom data refreshes each custom XY result and custom meter in the context's result list, and I guard against a null context by using an empty sequence. Enabling VBias commits a scalar change setting Enable1 on the active setup's VBiasSettings to true.

TEDS is different. Reading TEDS lives in the user model, not in the statebase, so I call a static Calibrate delegate on CalibrateFromTedsBaseStepKind that the program sets at startup. This follows the pattern ExportResult and ImportData already use. If the delegate is unset, I throw InvalidOperationException with a clear message rather than skipping the step silently. Bluetooth covers many sub-kinds, so I send it to a separate DoBluetoothStepWork in the Bluetooth partial. Tests should check that each step kind reaches its target setting, and that a TEDS step with no delegate set throws.